CellRange misbehaves in two ways. Two ranges covering the same cells are not treated as equal unless they are the same object, and IsNull reports true for a properly set range but false for an unset one. Both should reflect the range's actual contents.

Today Equals casts this to object before comparing with pRange, so it only checks object identity. Two CellRange instances with identical rows and columns compare unequal, which is wrong for value-style comparison. Casting pRange to CellRange and comparing with == should pick up CellRange's own equality operator. I still need to confirm that such an operator exists and compares the four indices. I also need to check that it does not call Equals back, or the two would recurse forever. If there is no such operator, the comparison would stay reference-based.

IsNull returns true exactly when mnTopRow, mnLeftColumn, mnBottomRow and mnRightColumn are all >= 0, meaning a populated range. That is inverted. Negating the whole conjunction is the smallest fix. With it, any single negative index makes the range null, and only a fully non-negative range counts as non-null. Tests should check that two distinct instances with equal bounds are equal, and that unequal bounds are not equal. They should also cover IsNull for a default or negative range, for one negative field, and for a fully valid range.